Issue 14: buying a buff for a piece of equipment on the equipment buff screen has to work through the screen's own buttons. A player picks a buff item from the screen's list, presses the gcoin button, sees a confirm with the price, and presses OK. The buff should then be on the equipment, the gcoin and the item should be spent on both client and server, and the stats should match. Afterwards the gcoin button should say, in the player's language and not as a raw table key, that nothing is picked.

The role tests already drive other screens against the held test server: log in, change something, then check the client's data against the server's stored player. The equipment buff screen, CSPlusBuffPanel, has no such path. The test I want opens it on the owned gloves "0103001" with BringPanel, picks the buff item from its list, goes through the gcoin cost confirm, and checks the result on both sides. Whether each step of that flow works today still needs a look, and the test is how I find out.

The panel depends on serialized private fields that a bare scene does not fill: the eight stat rows in m_parameter, the item prefab m_perfabItem, and the result row prefab m_perfabResultItem. The comment calls the last two prefabs that the item list and result rows are copied from. I set them by reflection through two small static helpers, Set and Get, and read m_scrollGrid, m_panelCheckCost and m_contentCheck2 the same way. I prefer this to making those fields public or adding test hooks, because the panel stays as the editor wires it. The result row prefab goes under the panel's transform, probably because the panel expects it there.

I drive the clicks with SendMessage: OnClick on the list row, then OnCoinGeneralClick and OnCheckClick on the panel. That is how the UI itself calls these handlers. Calling inner methods directly would skip the checks the buttons do, such as whether anything is picked. Before clicking, I check that the row in the grid really is "0202001", so the pick is the item the held player owns (one of it).

After the gcoin click, the confirm must be active and its second content label must contain "10". The price of the first slot is 10 gcoin, and "contains" allows for the words around the number. After OK, I wait with RunUntil for gloves.m_BuffSlot to hold one entry, and attach the scene log to that wait and to the confirm check so a failure says why. Then I pin the result. The server's equip has BuffItem equal to exactly "0202001". The client's Coin_General dropped by 10 and equals the server's Coin[0]. The item count is zero on both sides. The client's Jab plus Vigor equals the sum of the server's Buff values and is at least 1. The buff roll is probably random, so I compare sums against the server instead of fixing a number.

Once the buy is done, the pick is dropped. The comment says the redraw of the screens behind the panel stops at prefab content, so I check the dropped pick through the button instead. A second gcoin click must show the PlusBuff_SelectNull message. I check it against Localization.Get of that key and also check that it is not the key itself. This catches the case where the table is missing and the key is shown as the text.

The settings tests get the same words-not-key check on the code redemption refusal: CodeRedemption_1026 for the used "RINGSIDE" code and CodeRedemption_1005 for an unknown one. The message must not contain "CodeRedemption_" at all. Both places should then show players real text and never a raw key.